Refueling while offline throws a null reference error, because the ad objects exist only after a network connection has been detected. Refueling should work without a network. The ad-showing calls should quietly do nothing until ads exist. Once the connection returns, an interstitial should still load normally. Today a previously destroyed interstitial can be left in place and never loads again.

The refuel path turns off the fuel screen and turns on the controls. It then calls interstitial.IsLoaded(), fuelBanner.Destroy() and banner.Show() on the assumption that ads were already created, and the existing comment says so outright. When there is no connection those fields are null, so refueling throws. ShowBanner and ShowFuelBanner make the same assumption, so I'll have each of them return early when its banner is null. In the refuel path I'll guard each ad call separately rather than skipping the whole ad block. LoadInterstitial and LoadFuelBanner still need to run so that later code has a chance to build the ads. I should check separately that LoadFuelBanner copes with a null fuelBanner.

LoadInterstitial has a second bug. It creates the InterstitialAd only when the field is null. Otherwise it calls Destroy and then LoadAd on the same object, and a destroyed interstitial can't load again. The fix is to destroy any existing instance and always build a new one before LoadAd. A test should start the scene and refuel with the network off, which must not throw. It should then turn the network back on and assert that Game.interstitial.IsLoaded() is true.